This document page still reads the selected client, the keyboard setting, message boxes, page loading and signature state through older helpers that the rest of the documents code is moving away from. Sibling pages already take the opened client from WpSingleton.Instance.CurrentMandant. The page should do the same, so that its legal-form flags, size class and "must select a client first" check all refer to the client that is actually open. Its signature, loading and message behaviour should match the other pages. What the user sees should stay the same: the same messages, the same locked pre-filled selections and the same completeness check.

Right now the page gets its client from MandantProvider.SelectedMandant. It builds IsPersonengesellschaft from IsPersonengesellschaft, IsHancICPC, IsSTJ and a database query, IsPersonenhandelsgesellschaft against the IDW connect string. IsKmo, IsAg and the size-class flag read the same provider, and the size-class flag passes MandantPK.Value into GetGroessenKlasse. Errors go through MessageHelper. Stored answers load through FillPageValues. The signature control is driven through NotFinishedReason and SetIsMandatoryPageComplete, and the tab stop comes from ClientSettings.CustomizationVariables. Other pages read WpSingleton.Instance.CurrentMandant, take settings from WpSettingsManager.Instance and use the Rechtsform-style properties. This page is one of the holdouts.

I am moving every client read to WpSingleton.Instance.CurrentMandant, with Id in place of MandantPK.Value. The legal-form checks map onto RechtsformKmoAg, RechtsformAg and RechtsformGmbhCoKg. The partnership check keeps IsHancICPC and IsSTJ. It no longer goes to the database; it uses RechtsformGmbhCoKg instead. I still need to check that this mapping covers the same clients the old property and query did. The enum member for the middle size class is GroessenKlasse.Mittelgross, so the comparison against the stored string changes with it. Keeping a thin adapter that forwards to the old provider is possible, but it would leave two sources of "current client", and that is exactly what causes a page to disagree with its neighbours.

The page's other dependencies need the same treatment. Messages go through SynMessageBox.Show with the same text, title, buttons and icon. InitPage loads stored answers with LoadPage, still before the master-data marks, so those marks keep overriding what was loaded. The comment in the radio-box handler has to name LoadPage too. If the base check fails, CheckCanBeFinished adds the punch-through error as an open task through AddOpenTask instead of setting a single reason string. UpdateSignatureControl assigns CanBeFinished from CheckAllVisible, so completeness is still judged on visible controls only. IgnoreValue is set with SetValue(IgnoreValueProperty, …) on every box in the group, not only the matching one. The tab stop is set through KeyboardNavigation.SetIsTabStop(this, UseKeyboard).

Null handling needs care. The flag getters use the null-conditional and compare with == true, so with no open client they come out false and are cached for the page instance. A later change of client is still not picked up, as the comment says. IsGroessenKlasseKleinMittel reads CurrentMandant.Id directly, so it needs an opened client; I am updating its comment to say so. CanPageBeOpened must keep the null test first, so that the || short-circuit stops Id from being read on a null client before IsMandantPKValid runs.

Other pages in the documents area are being moved the same way: settings managers are going to WpSettingsManager.Instance, and group-master checks and team lookups are going to WpSingleton. Whether anything else still calls this page's old members, or relies on NotFinishedReason being set here, still needs a look.

A test should pin down that with no open client CanPageBeOpened shows the select-a-client message and returns false without touching Id. With a client open it should defer to the base. The flags should reflect RechtsformKmoAg and RechtsformAg, and a client whose size class is stored as Klein or Mittelgross should count as small or medium. In the radio-box handler, only the box whose Tag matches gets checked, IgnoreValue lands on every box in the group, and the handled preview click still blocks changing a pre-filled selection.